When a curve has an X or Y offset, the join drawn at the end of each track (except the last) does not move with the curve. It stays at the unshifted position while the points are shifted. The join should follow the curve's offsets, so that shifted curves still connect where their points actually are.

For every track except the last (t < tracks.Count - 1), the code sets endsInJoin and computes endJoin by passing track.Minimum and track.Maximum straight to TransformPoint. Those are the curve's raw values. The points themselves are probably drawn with curve.OffsetX and curve.OffsetY applied, so with any non-zero offset the join ends up detached from the shifted points. I want to apply the same offset rule to the join that the points get. On a linear scale the offset is added. Otherwise it is a multiplier, presumably because the offset acts as a factor on log scales. An offset of exactly 0.0 means no offset, so the raw value is kept. That test matters for the multiplicative case, where a zero multiplier would otherwise collapse the join to zero.

I need to check that this add-versus-multiply rule, which depends on xScale and yScale, matches how the point offsets are applied elsewhere, so the two cannot drift apart. A test should cover three cases. With a linear scale and a non-zero offset, the join should land on the shifted last point of the track. With a log scale, it should be scaled by the offset. With zero offsets, the result should be the same as today.